The Brazil test world hard-codes the road's lateral scale as 0.030212402 and the section length as 9656.064. The same quantities are written out separately in the Germany world, the Germany course builder, the roadside rules and the Isle street furniture. Because each copy can drift, a placement could land in a different spot in one world than in another. One value should govern each quantity across all of them, and the layout must not move at all as a result. The flag in the spawn loop that rejects spots near junctions or existing pads is also misnamed and should say what it means.

The Brazil world converts a placement's native lateral units into a lane offset in two places: the flattening pass and the scatter pass that skips certain model ids. Both multiply `placement.side * placement.lateral` by 0.030212402f. A comment there already warns that this scale is shared with BuildDriveways and that the two must change together. That factor is 15.46875 / 512, the road width over 512 lateral units, and the Germany code spells it out in exactly that form. The section length 9656.064 appears both in the terrain height noise and in the `_BrazilSectionEnds` setup. It is six miles of 1609.344.

The problem is duplication, not a wrong result. Each file carries its own literal, and one of them is pre-divided into a float that nobody can recognise. If the road width or the base course length ever changes, someone has to find every copy. Missing one would make the lateral placement in one world disagree with the inverse conversion in RashGermanyCourse, or make the terrain section boundaries disagree with the shader's section ends. So I am pointing every site at a single named value: `RashRaceState.RoadWidth / 512` for the lateral scale and `RashOriginalBrazilCourse.BaseLength` for the section length. I am doing this in this file and in the sibling files, where the 15.46875, 18, 1609.344 and 4.0000267 step values are being replaced the same way.

I am keeping the `/ 512` at each call site instead of adding yet another pre-divided constant. That way the forward conversion here reads symmetrically with the inverse `* 512 / RoadWidth` in the course builder, and the comment about matching BuildDriveways stays meaningful. Since 512 is a power of two, dividing a float road width by it gives exactly the same float as the old literal, so placements should not shift. One thing to confirm is that RoadWidth is a float. An integer would silently truncate the division. BaseLength must likewise equal 9656.064 exactly. The comment's worked example, where z = 20000 gives section 2 and amplitude 36.5, should still hold.

The 18 offset in `z - 18` and in the ends computation stays a literal in this file for now. Elsewhere it is becoming a start-distance constant, so this file probably deserves the same treatment later. I am leaving it alone here to keep the change to what I can verify. The comments that quote 9656.064 and 18 remain accurate as documentation of the values.

Separately, in the spawn loop near the end, `atJunction` is set when the spot lies within 38 of an intersection. It is also set when any pad's rectangle covers the spot: 20 along plus the pad radius, and 10 across plus the radius. The comment even has to explain that the name lies. Renaming it to `blocked` makes both conditions honest, and the comment then reads naturally. Behaviour does not change; both `continue` checks stay where they are.

For testing, the key property is that nothing moves. A check should compare lane offsets for a sample of placements against the old 0.030212402 factor, and compare the computed `section` for values such as z = 20000 and z just either side of 18 + k·9656.064. It should also assert that the four `_BrazilSectionEnds` values are unchanged for each level. A round trip through RashGermanyCourse's lateral encoding and this file's decoding should also return the original lane within rounding.